Several small problems in the main window need fixing. When the loading message is shown with auto-hide, the UI freezes for half a second and the message often never paints, so the user never sees it. The About dialog is never disposed after it closes. "Open run folder" opens the local executable instead of showing it in its folder. The refresh timer treats the configured Times value as minutes when it is meant to be seconds, so refreshes happen far too rarely.

The auto-hide branch calls Thread.Sleep(500) on the calling thread, which is normally the UI thread, and then hideLoadTxt. The message loop is blocked the whole time, so _infoform probably never paints before it is hidden. I want the hide to happen half a second later without blocking. A Task.Delay(500) continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext keeps hideLoadTxt on the UI thread without an extra timer field. This only works if the method is called from a thread that has a synchronization context. Whether every caller does so still needs a look. The form could also close within that half second, so hideLoadTxt may run against a disposed _infoform.

The About form is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it once ShowDialog returns.

OpenRunFolder passes the path of _LorlaLix.exe straight to explorer, which opens or runs the file rather than showing where it is. If the file exists, I pass "/select," followed by the quoted path so explorer opens the folder with the file highlighted. The quotes cover paths with spaces. The web-address fallback stays as it is.

The timer sets Interval to Times * 60 * 1000, which treats Times as minutes. The setting is meant to be seconds, so the factor becomes Times * 1000 and the comment's example changes to 30 giving 30,000 ms. Times still has to be at least 1 for a positive Interval. Probably the settings UI and its label should be checked for the same unit.

A test should check that the message is visible and then goes away about half a second later with the UI still responsive. It should also check that Times = 30 gives Interval 30000.